When a key combination has passed its test in the AlleZa combination setup dialog, changing a modifier checkbox afterwards leaves OK enabled, so an untested combination can be accepted. Closing the dialog with the window's close box while a test is still running also leaves the keyboard hook active. Any change should require a new test, and closing should always end the test.

Right now the handler that reacts to a changed combination disables `btnOK` only inside its branch for `_testActHook != null`, which is when a test is still running. Once a test has passed, the hook is probably already gone, so that branch is skipped and OK stays enabled for a combination nobody has tested. I'll move the `btnOK.Enabled = false` out of the branch so it runs on every change. Stopping the hook and resetting the button text to "Test" stay inside it. The test should pass a combination (Ctrl+Alt+K fed through `MyKeyDown`), check that OK is enabled, then clear `chkAppCtrl` and check that both the test button and OK are disabled.

The Cancel handler ends by setting `DialogResult` to Cancel, but the close box never goes through that handler, so a running hook is not stopped. I'll handle `FormClosed` and call `Stop_KeyHook`, guarded by `_testActHook != null`, then null the field. The guard matters because a close through Cancel also raises `FormClosed`. If Cancel already stopped and cleared the hook, which it probably does, the hook will not be stopped a second time.